The arena list has an all-in switch, but clicking an arena card with it on does not put the player at an all-in table for that arena. The card should seat the player at an all-in table, and the all-in auto action should show on the table screen and be carried out on his turn. Without this, the all-in mode cannot be played from the lobby.

Today the arena card seats the player at an ordinary table of its arena. The existing test checks the arena name "德州新手场 5/10", and checks that the seat balance lies between the arena's MinMoney and MaxMoney. The all-in switch, called through Scene_ArenaList.OnAllInButton, probably does not reach the seating request, so the server never picks a table whose arena has AllIn set. I mean to pass the switch's state along with the card choice and have the server place him at an all-in table of that arena. I do not want to add a separate card or screen for it. The auto actions panel on the table probably also needs an all-in button, autoAllinButton, that queues an all-in for his turn.

The test turns the switch on, sets DealerPace to 0.2 and BotsPerTable to 2, then clicks the card. With only two opponents the player is the big blind of the first hand, so the auto panel is up while they act. The test asserts three things. The all-in auto button becomes active, and the player's table reports A.AllIn. After a click on that button, the server shows the player's seat as AllIn. Dispose already restores DealerPace, and it now also has to set BotsPerTable back to 3 so other tests keep their usual table size.